The TW1 writ (version 1-10E) cannot be edited or saved in full. On the model side, the writ holds only the obligor, and a natural-person obligor carries no name, PESEL or address. So the document preview can show and save almost nothing of the writ. The reference data, creditor, claims, enforcement authority, additional information, signer, contact details and attachments are lost when the document is read or written. The writ model should carry all of these sections, and a person obligor should carry their details. The editor can then read, change and save a complete writ.

Today `TTW1` holds a single property, `Zobowiazany`, and `TOsobaFizycznaTW` is an empty class with no members. The generated classes serialize with `XmlSerializer`. When a TW1 document is deserialized, every element other than the obligor is silently dropped. A natural-person obligor comes back as an empty object. The new section controls need somewhere to put their values: the obligor row reads and writes `Imie`, `Nazwisko`, `PESEL` and `Adres`, and section F writes `TW1.Podpis`. As things stand, none of that compiles or round-trips.

I will fill in the model rather than let each control keep its own side structure. The controls already work by filling a `TDokument` in `GetData` and reading it in `SetData`. Keeping the data on `TTW1` means one serialization path for preview, save and send. The section types for creditor, claim, authority, signer and contact details live alongside, in their own file, with the same xsd-style attributes. `TTW1` only needs fields and properties that reference them, plus `DaneReferencyjne`, `InformacjeDodatkowe` and the attachments.

Property order matters, because `XmlSerializer` writes elements in declaration order. The schema sequence is probably reference data, obligor, creditor, claims, enforcement authority, additional information, signature, contact details, attachments. So I declare `DaneReferencyjne` before `Zobowiazany` and the rest after it, in that order. Claims are a repeated element with no wrapper, so `Naleznosc` gets `XmlElementAttribute("Naleznosc")` on an array. Attachments are the opposite: they sit under a `Zalaczniki` wrapper, and each `Zalacznik` item belongs to the shared structure namespace, not the form's namespace. That calls for `XmlArrayAttribute` together with `XmlArrayItemAttribute` carrying that namespace and typed as `ZalacznikTyp`. I still need to confirm that `ZalacznikTyp` and `TDaneReferencyjneTW1` exist in this namespace. If they don't, they have to be generated too.

On the person, `Imie` and `Nazwisko` are typed as `token` to match the schema's whitespace-collapsed strings. `PESEL` stays a plain string, and `Adres` reuses the existing `TAdres` so `TW1_Adres` can bind to it directly.

There are some edge cases. A null array or null reference means the element is omitted, which is what an unfilled section should produce. An empty `Naleznosc` array also writes nothing, though the schema probably requires at least one claim. That is a validation concern for the editor, not for the model. `Stanowisko` is passed through `SekcjaLayout.Value`, probably so that an empty text becomes null and is omitted. `Imie` and `Nazwisko` are passed as raw text, so an empty box produces an empty element. The claim dates in the other file are non-nullable `DateTime` with `date` type, so an unset claim serializes as the minimum date. That deserves a look when the claims control is wired up.

A test should serialize a fully populated `TDokument` with a TW1 and check several things:
- the element order inside `TW1`,
- that each `Naleznosc` appears directly under `TW1`,
- that `Zalacznik` is nested under `Zalaczniki` and carries the structure namespace,
- that the obligor's name, PESEL and address come out.

It should then deserialize and compare the result field by field. A second case should round-trip a writ with only the obligor set, to confirm that no empty wrappers for the missing sections are written.